Every call to the Facade's ShowMessagePanel, PlaySound and GetItem has to spell out flags that nearly always take the same values. That makes ordinary call sites noisy. Callers should be able to leave out the usual values, and existing calls that pass every argument should keep working.

Today ShowMessagePanel takes showCloseButton and toast as required bools, PlaySound requires checkSoundEffect, and GetItem requires showPanel and showRewardAdButton. Only keepTime and closeAction already have defaults. The common case is predictable: a toast with no close button, a sound gated by the SoundEffect setting, a reward shown in its panel with no ad button. So giving these parameters defaults of false/true, true, and true/false respectively cuts noise without changing behaviour for explicit callers. Overloads would do the same but would double the surface area for little gain. The neighbouring helpers, such as the CanvasGroupAlphaAction delay, probably get the same treatment.

One thing needs care. Defaults are placed only at the end of each parameter list, so ordering stays legal. Callers that pass every argument keep the same meaning. A test should check that PlaySound without the flag still respects SoundEffect, and that a GetItem call with only data shows the panel and no ad button.